When a recognition step returns several candidate results for the same field on a page, every candidate is written into the script's result set. Later steps and improvements then read the wrong value, or read it inconsistently. Only the first candidate of each field should land in the result set. Also, a result set that arrives without a variables dictionary should not break the script run.

Right now TakeResults keeps the step's results in FinalResults. Then, for each result array, it calls Results.AddResult on every entry. A RecognitionField's set can hold several candidates of one field, so the same field gets written more than once for the page, and later steps that read the set may end up with the wrong candidate. The steps and improvements treat a set's first result per field as the answer. So I write only that one, by grouping each array by FieldName and taking the first of each group. The whole array still goes into FinalResults, so no candidates are lost. Deduplicating inside AddResult would be an alternative, but it would change behaviour for every caller, so I do it here instead. The summary comment needs updating to say this.

Separately, where Results is set up, I create Results.Variables as an empty Dictionary when it is null, the same way a missing Results or FieldConfigurationSet is filled in. The grouping in TakeResults needs System.Linq. A test should check that a set holding two candidates of one field writes the first one.